When a settlement (liquidación) is open, the Parametros screen warns that no changes can be made and disables the update button. Pressing F10 still saves edited parameters, though, which bypasses the lock. F10 should do nothing while the update function is disabled, so open settlements stay consistent.

In Parametros, the key handler sends F10 straight to FunctionsBar_ItemClicked with FunctionUpdate and never checks whether that item is enabled. With an open settlement, the form shows the "No se pueden realizar cambios, ya que hay liquidaciones abiertas" message and turns FunctionUpdate off. The toolbar click is blocked, but the keyboard shortcut still runs the save. I'll guard the F10 case on Me.FunctionUpdate.Enabled. That keeps the enabled state of the toolbar item as the single source of truth. The other choice would be to repeat the open-settlement check inside the handler, and that would duplicate the logic. F1 and Escape stay as they are.

The existing test ParametrosWithASettlementOpenSaysSoAndLocksF10 only checks the dialog and the disabled button. I'll extend it. It should seed CODARTIC as "1" in the ini, set row 2, cell 1 of ControlParametro.Lista to "2", and send F10. Then it asserts that the ini still reads "1", which shows no save happened. I'm assuming row 2 maps to CODARTIC, and I still need to confirm that.